When the hazard wall spawner is asked for a wall with its opening at a given slot, the opening should land in exactly that slot of the five-block row, for every slot from the first to the last. Tests should pin this down so puzzle layouts can rely on it.

The boss test already runs the game with the dragon held and collects everything spawned. It checks that the first 40 walls, 200 blocks in rows of five, keep `HazardWallBlock(Clone)` at both edges on the second lap. Nothing yet checks `spawnWithOpeningIndex` on `HazardWallSpawner` when it is called directly with an index. I suspect the opening probably ends up somewhere other than the requested slot, perhaps at the edges or at an offset. The spawner code still needs a look to confirm the cause and fix it there.

I'll extend the existing test rather than boot a new run, since those 200 recorded blocks give a known starting offset. For each slot from 0 to 4, I call the spawner on `HazardPuzzleManager`. Each call appends one row of five, so the opening for that call should sit at index 200 + slot*5 + slot and be named `WallOpening(Clone)`. Covering both edge slots matters most, because the second-lap rule keeps edges closed and must not override an explicit request. The test name grows to say so.